When an existing incoming document is edited and saving fails partway through, the rollback archives the new item batch. The header fields and the old items that were already changed stay changed, so the document ends up with a modified header and no active items. Saving an edited document also overwrites its stored payment status with whatever the form sends. A failed save of an edited document should leave it exactly as it was loaded, and editing should keep the payment status it already has.

Today, in the edit path (_sourceDocument not null), the new items go in first. Then the header is updated with the full values dictionary and each item in _sourceItems is archived. The rollback in the catch only archives the new batch, plus the header when createdNew is set. The comment admits that header fields and old items already changed stay as they are, so a failure after the header update leaves a half-edited document. The values dictionary also carries payment_status, so editing silently resets it.

I'll set a headerChanged flag just before the header UpdateAsync. In the rollback, when it is set, I'll un-archive every old item by clearing archived, archived_user_id and archived_time, and write the header back from _sourceDocument. That covers supplier_id, document_date, due_date, total_amount, tax_amount and currency, read with the same helpers the file already uses. Setting the flag before the call instead of after is deliberate. If the update itself throws, the rollback still restores, and writing the loaded values back over an unchanged header does no harm. Un-archiving an old item that was never archived is also harmless. I'll remove payment_status from values before the update, so the header restore doesn't need to touch it. I need to check that values holds no other header field that the restore misses. I also still need to check whether DateOrToday restores a null due_date faithfully.

A test should make the update of an old item or of the header throw. It should then assert that the header matches the loaded document, every old item is active again, the new items are archived, and payment_status is unchanged after a successful edit.